Saving the password-recovery settings writes the file back as plain XML even when it was stored encrypted, so one edit silently strips the encryption. The file should be saved in the same form it was read in, and the save should report failure rather than write plain text.

The setter loads the document through DiagEncrypt.DiagXMLDecrypt.XMLDecrypt. It falls back to XDocument.Load when that returns false, updates the elements and tips, then calls xmlfile.Save(path). The comment already admits that Save writes plain XML whichever way the file was read. The cause is that the decrypt result is tested inline and then thrown away, so nothing at save time knows the file came in encrypted. I keep that result in a local bok. Just before Save, when bok is true, I run XMLEncrypt on the document. If that fails I return -1, the same code the catch path uses, so the file stays untouched.

I am not adding a separate plain-text save or a flag parameter. The file itself records the form it is in. The same pattern is going into the other setters (RemoteFlashINI, DiagEvent, 1939, ECUCalibration and the parse writers), so the return codes should match each method. A test should round-trip an encrypted file and check it is still encrypted afterwards. It should also check that a plain file stays plain, and that a failed encryption returns -1 with the file unchanged.